When the method that resets orientation to portrait and pops every modal runs while a topmost popup is open, that popup is dismissed but its state is left behind. Its registered close callbacks and queued deferred actions never run, so later code still thinks a topmost popup is open. Clearing all modals should leave the same state as closing the topmost popup normally.

Right now this method sets portrait orientation, pops modals one by one until Navigation.ModalStack is empty, and then calls SetRotate(CurrentPageView). The comment admits the gap: a topmost popup is popped along with the rest, but _topMostPopup is never cleared. Because of that, the awaitable tasks in _onCloseTopMostTasks never run, and the actions in _noTMPFList, which probably wait for "no topmost popup," stay queued. Any code that checks _topMostPopup keeps seeing a popup that no longer exists.

I don't want to call CloseTopmostPopup from inside the pop loop, because it probably pops its own modal and would conflict with the loop. Instead, after the loop I note whether a topmost popup was set and then null it out. I run and clear the close tasks before SetRotate, and drain the queued actions after it. That mirrors the order in CloseTopmostPopup, though I should check that order is really the one it uses. If no popup was set, neither list is touched.

A test should open a topmost popup with one close task and one queued action registered, then call this method. It should check that both ran exactly once, that both lists are empty, and that _topMostPopup is null afterward.